The vector types expose their components and squared length through opaque accessors named quht, quhu, quhv and quhx. Point3D also has X, Y, Z properties, so the same values go by two names. This makes the plane-orientation and resize logic hard to read and review, and comments have to explain what each name means. Callers should use X, Y, Z and a plainly named squared length throughout, with no change in behaviour.

Right now Update builds the in-plane direction by taking the vector returned from GeometryOps.ydtx(...).pink, negating quhu and swapping it with quht, with z set to 0. It computes a rotation only when axis.quhx is above 1e-10, and it replaces the axes and raises Resized only when either axis has moved by more than 1e-9 in quhx. On Point3D, quht, quhu and quhv are plain get/set wrappers over x, y and z, and quhx is x*x + y*y + z*z. Point3D already has X, Y and Z, so these are duplicate names for the same fields, and quhx is unclear. I'm renaming quhx to LengthSquared, so it reads beside Length, and dropping the aliases so there is one set of names. Keeping the aliases as deprecated forwarders would only leave two names for the same thing.

Removing the aliases breaks every call site that uses them, so the rename has to reach every file: the location check against double.Epsilon, the planeNormal construction, PathSmoother's distance split, the path direction helpers, and FromPoint3. The Vector3 and Point3 call sites depend on those types offering X, Y, Z and LengthSquared. That still needs a look, and I'll let the build show any leftover uses. The comments need the new names too. Thresholds and comparison directions stay exactly as they are, including the negated comparison, so a NaN difference still counts as unchanged. A test should check that LengthSquared matches the old sum of squares, and that Resized fires only when an axis moves by more than 1e-9.